On Mono, where COM is not available, looking up the sei3 interface by its ProgID throws instead of resolving. This means the Shandong insurance plug-in cannot sign in or read cards there. It should still find and use the sei3 class from the application directory, so the plug-in runs and can be tested off Windows.

Right now the lazy getter calls Type.GetTypeFromProgID("sei3") and returns whatever comes back. The existing comment says a null result, when the ProgID is not registered, only fails later in CreateInstance. On Mono the call itself throws NotImplementedException. So read_card and the other entry points fail at the lookup, before the reader's own error could ever be shown. My plan is to catch only that exception. In that case I look for sei3.dll under AppDomain.CurrentDomain.BaseDirectory, load it, and pick the exported type whose ProgIdAttribute value is "sei3". Using the attribute rather than a fixed type name keeps the match tied to the same ProgID that COM uses. If the file is missing, or no type carries that ProgID, yhType stays null. That keeps the behaviour the comment describes. Windows with COM takes the same path as before.

The file needs System.IO and System.Reflection imports. The new xunit tests run read_card against a stub placed next to the test binaries. They should cover two cases: with no card file, the result is null and the "未检测到社保卡" message appears; once sei3card.ini exists, the holder's fields come back.